When the server can't be reached, adding an item to the shopping cart leaves the detail view stuck: the add button stays disabled and nothing reports the failure. The add attempt should fail cleanly instead, the button should become usable again, and the cart badge should keep its previous count.

In SimpleWebManager's add-to-cart callback, the response text goes straight into JsonMapper.ToObject. When the request fails, txt probably comes back null. Deserializing that either throws or yields nothing. If it yields null, no branch runs, so onFail is never called. The detail view probably re-enables btnAddShoppingCart's collider only from a success or failure callback, so the button stays locked. My fix is to check for a null txt before parsing and, whenever returnValue is null, call onFail with a null message. That gives the caller the same failure path it already uses for server-side errors. I'm not adding a separate "offline" callback, since callers wouldn't handle it any differently. The caller still needs a look to confirm that a null message doesn't break any message display.

The test goes into the existing guest scenario. After two successful adds, the test points SERVER_DEFAULT at a free local port with nothing listening and clicks add again. It then asserts two things: the collider re-enables within RunUntil, and lblShoppingCartNum still reads "2". That confirms the failure path unlocks the button without changing the badge count.